The panorama test confirms that the scene is drawn from the camera at 64x32 and that one projection shader is generated. It never checks that the projection pass actually issues a draw, so a shader that is built but never drawn still passes. The render log should record that draw so the test can require exactly one.

Today the test renders a panorama, checks its size is 64x32, and checks that some `RenderLog.OfKind(RenderLog.Draw)` entry mentions "seen by" the camera entity and "64x32". It then takes the single entry in `RenderLog.ShaderSources` and checks it declares a `Texture2D<float4>` input that it samples, and that it contains 6.283185. That shows the projection shader was produced, but not that it was used. The fix in the other files probably needs the render log to record the projection's draw call wherever the panorama pass submits it.

I want a separate record of draws rather than another entry under the existing Draw kind. A new entry there would not break the `Assert.Contains` check, which searches all entries of that kind for one match, but counting that kind would mix scene draws with projection draws. A dedicated record can be asserted as `Single`. That catches both a missing projection draw and a duplicate one, for example one per face, while the scene draw checks stay as they are.